When an order is bought through the NotEnough window and the truck is sent, the order stays on the board. It can then be selected and sent again. Once the truck actually leaves, that order should come off the board and a fresh one should take its place.

In NAWindow, after the purchase and Control.instance.closeAllInterfaces(), a single combined condition handles non-quest-type orders. The condition requires myQuest to be non-null, qType to be false and the car to be IDLE. When it holds, it calls GUID.instance.doSendCar, clears myQuest and closes the window. Nothing removes the quest from Quests, so the board still lists the dispatched order. If the car is busy, this branch is skipped and control falls to the else-if, which checks myQuest != null and qType == true. That probably means myQuest is not cleared and the window is not closed in that case.

I'll split the condition. The outer check tests only myQuest and qType. Inside it, the car-state test guards doSendCar, followed by Quests.delQuest and Quests.fillQuests so the board stays full. Clearing myQuest and closeNAW then run whether or not the car was idle. I won't remove the order when the car is busy, because the items are granted but nothing is sent. A test should buy through NotEnough with the car idle, then check four things: the car is in DELIVER, the order is gone, the board count equals Quests.maxQuests, and the reward coins arrive after the trip.